The level-2 falling-block script still looks up the old numbered level controller for level 2 on the "FightCtrl" object. The level controllers are being folded into a smaller set of shared, descriptively named classes, so that lookup has to follow the level-2 controller's new class. Without it the block cannot read the score, the block height or the parent transform. The block's state is also a bare integer with its meaning only in a Chinese comment (0 falling, 1 landed, 3 hit the head). The state should read by name while keeping the same numbering.

Right now `GKtwoKuaiMgr` keeps a private `FightCtrl_2` reference and fills it in `Start` with `GameObject.Find("FightCtrl").GetComponent<FightCtrl_2>()`. From it the block reads `Score` to work out `KuaiWhichCen`, along with `ParentTransform`, `KuaiH` and `Addscore`. The level-2 controller is now `BlockFightCtrl`, so both the field type and the generic argument have to change. `GKtwoRenMgr` makes the same switch, so the block and the character keep pointing at one controller. If the block asked for the old type, `GetComponent` would give nothing back and the first read of `fightCtrl.Score` would fail.

The second problem is `KuaiState`. It is an `int` property, and the only key to its values is a comment listing 0 falling, 1 landed, 2 knocked off by the red cat, 3 hit the head, 4 stuck on a stone. The code assigns 3 when the block hits the character's head and 1 when it lands on a brick or on a `WhiteGun` rod. I want an enum that keeps those exact numbers (`DownIng = 0`, `Normal = 1`, `Still = 3`), so anything that still reasons in the old numbers, including the comment, stays true. I am not adding 2 and 4 because nothing here assigns them, and an unused member would only suggest behaviour that doesn't exist. I am also keeping the property name `KuaiState` rather than renaming it to avoid the clash with the type. C# resolves `KuaiState.Still` inside the class to the type when the property and its type share a name, and keeping the name means other scripts that reference the property don't break.

The default of the enum is 0, which is `DownIng`, the same as the old `int` default. A freshly spawned block still counts as falling without any explicit initialisation. The comment says leaving state 0 stops `test()` on later frames. Whatever check guards `test()`, and any other comparison against 0 or 1 in this file, should compare against the enum members; a comparison against 1 will no longer compile, though the constant 0 still converts to the enum.

Outside this file I still need to find every script that reads `KuaiState` on a block and update any integer comparisons there. The level-2 controller is the most likely reader, for example when it counts or clears landed blocks. I also need to confirm that `BlockFightCtrl` really exposes `Score`, `KuaiH`, `ParentTransform` and `Addscore` with the same meaning, since the block depends on all four.

A test should start level 2 and check that a spawned block begins in `DownIng`. It should then check that a block landing on a brick becomes `Normal`, sits exactly `KuaiH` above that brick under `ParentTransform`, and raises the score once. A block that hits the character's head should become `Still`, and the game-over steps should run only once. Finally, the test should check that `Start` finds the controller without error.